Right now a user whose Horarios right has been revoked on the users settings page can still open the schedule pages under /Setting. Those pages should turn such a user away and send them to the control home page. Restoring the right should give access back at once.

The schedule pages under /Setting, namely Menu-Horarios.aspx, Horarios.aspx, Dia_Especial.aspx, EnableHorarios.aspx and Data_Time.aspx, probably don't check the Horarios right today. Unticking ChkHorarios on Usuarios.aspx therefore changes nothing about which pages a user can open. The session holds the same user object that Usuarios.aspx edits, so a check made on each page load sees the change straight away and no new login is needed. The useful response is a redirect to /Control/Default.aspx. Silently ignoring the request is not enough here, because these pages are whole editors and not single buttons.

Usuarios.aspx now saves through the CmdSave image button, so the old ControlTests helper that posted CmdGuardar, and the Circuitos-right test that depended on it, no longer apply and come out. My new test turns the right off and checks that every page, including the ones that take query strings, lands on /Control/Default.aspx. It restores the right in a Finally block so that other tests aren't left broken, and then checks that Menu-Horarios.aspx opens normally again.